The level-building code is full of misspelled and misleading names: a "frustrum" field, a "ShootInterset" event on the player, "Parrent", "secon", "Centert" and "firsst" identifiers, a "nex" angle parameter, and exception messages that mention a "Passege" method that is spelled differently. A method called "finish wall" actually places a finish pedestal, and a variable named as a relative position holds an absolute start point. This makes searching and reading the code harder. Correct the spellings and make these names describe what they hold, without changing any game behaviour.

Right now the game logic works, but its names fight the reader. The culling frustum that Draw and Update pass to blocks, beings and the player is stored in a field spelled playerFrustrum. The player raises an event called ShootInterset, and the handler that spawns the white tetrahedron burst at the centre of the shot's bounding box carries the same misspelling. The finish-creation method is called CreateFinishWall, yet its body builds a PedestalBlock in the last building, which its own summary calls the finish pedestal. In JoinBlocks the angle parameter that picks which pair of door sides to open is nexBlockAngle.

The most misleading one is in the routine that searches for a collision-free position for the next building. The variable nextRelPos is the previous building's start point, shifted by half the building size in X and Z, plus relativePosition. That makes it the absolute start of the next building, not a relative offset. It is scaled into blockCollisionBB for the overlap test and then returned with endBuildingAngle as a Vector4. I want its name to say it is the next start position, so the collision box code reads correctly.

I am choosing plain renames everywhere rather than keeping old names as aliases or adding a second, correctly spelled event that forwards to the old one. This is internal code. Aliases would leave two names for one thing and keep the typo searchable forever. The cost is that every reference has to move together. ShootInterset is declared on the player class in another file, so both the declaration and the place that raises it have to change along with the subscription here. The same goes for CreatePassegeSide in PassageBlock. The two NotImplementedException messages in this file quote that method's name, so I am updating their text to CreatePassageSide so the messages name a method that exists.

The sibling files have the same kind of problem, and I am fixing them in the same pass. They include seconSideWalls in PassageBlock, the ParrentBlock property and constructor parameter on DoorKeyGameObject, CentertWorld, and parrentBlock and firsstWall in RandomWallsBlock. ParentBlock is public, and CenterWorld is probably declared on a base game-object class, so I still need to search the project for every reader of the old names. Anything left over is a compile error, which helps catch stragglers. The one thing the compiler cannot catch is string matching. If anything compares the exception text or refers to these names by string, such as reflection or serialization, it would break silently. That still needs a search.

Some things I am deliberately leaving alone: the Czech comments, zvlnenie and related parameters, the existing spelling of CN_JUMPPASSAGEBLOCK_OCCURENCE, and collisionOccured. They are either not clearly typos or would widen a cosmetic change into something noisier. No logic, constant, comparison or ordering should move. The call order in the constructor stays the same: windows, keys, the finish pedestal, enemies, then user content. Only the pedestal method's name changes.

Because the behaviour must be identical, a test only needs to show that the generated world is the same. With a fixed random seed, the building positions returned by the placement search, the door sides chosen in JoinBlocks, and TotalGameObjects should match what they were before. A player shot that hits something should still add particles at the centre of its bounding box, which shows the renamed event is still wired up. Picking up a key should still remove it from its parent block's GameObjects. The finish pedestal should still land in the last building.